Undoing a specialization prune leaves the great-grandparent relation in an inconsistent state. Its priority rows and coupling destinations keep the selected entity's name ("CAR") instead of going back to the original name ("VEHICLE"). Undo should restore both priorities and couplings exactly, so the model matches what existed before the prune.

The prune command's Execute renames references on ggParent from grandParent to the selected entity, for both couplings and priorities. UnExecute calls replaceChild and then only one coupling rename back. It never calls replacePriority, so rootRelation.Priority[0].Name stays "CAR" after undo. The coupling rename in both directions goes through replaceCoupling. The existing test never checks coupling destinations, so I can't yet say whether that method actually rewrites Destination. I plan to move both directions to replaceCoupling2, but I still need to check how it differs from replaceCoupling so I pick the one that updates the destination field. Whichever I use, Execute and UnExecute must use the same method so the two stay symmetric. UnExecute also needs the missing replacePriority(selected, grandParent) call.

The test should pin down the round trip. After Execute, the first coupling's Destination is "CAR" next to the existing priority check. After UnExecute, both Priority[0].Name and Coupling[0].Destination are back to "VEHICLE". With these checks, a one-sided rename in either direction would fail the test.